SoftDate on the processor-list answer comes back as DateTime.MinValue, or a wrong date, even when the packet carries the 0x54 date marker after the records. Clients need the real publication date of updates, read from just after the last processor record.

Right now SoftDate looks for the marker at 5 + Count*5, and the comment counts five header bytes: class, platform, type, flag and Count. But Data also begins with the command byte and the IAP code. So Count sits at index 6 and the 5-byte records start at 7. The lookup therefore lands two bytes inside the last record. The marker check fails, and we return MinValue even for a well-formed packet. With two records, the marker really sits at 17, not 15. The fix is to base the pointer on 7. I'll keep the existing bounds check, Data.Length <= ptr+4, and the low-byte-first read. The doc comment and the Russian inline comment both need correcting so they list the command and the IAP code. The record parser behind Proccessors probably already starts at 7, but that still needs a look so the two agree.

A test should build a Direct packet with Count 2 and two records, put 0x54 at 17, then the little-endian seconds for 2025-03-01. It should assert the DNum values 4 and 5 and that SoftDate equals 2025-03-01 UTC.